The indicator parser mixes its named start-of-text character with raw '\x02' and '\x03' literals when trimming framing bytes. That makes the framing rules harder to read and easy to get out of step. Framing characters should be referenced by name everywhere, with parsing behaviour unchanged.

In packet mode the parser already uses `Stx` to find packet boundaries, but it trims each packet with a literal '\x03' along with CR, LF and space. In line mode it trims a literal '\x02' and '\x03' along with space. So the same framing bytes appear in two forms: a name in one place and bare escapes in another. Replacing the literals with `Stx` and an `Etx` name keeps each framing byte defined in one place and makes the trim sets obviously match the framing the comments describe. If `Etx` doesn't exist yet I need to add it next to `Stx` with the value '\x03'.

`Trim` takes a char array here, so both names must be `char` constants, not strings. I need to confirm `Stx` is a char, since `IndexOf` would accept a string too. The trim sets stay exactly the same, including CR/LF in packet mode and the absence of CR/LF in line mode. Existing tests should still pass unchanged. A test should check that a framed line with STX/ETX and a packet ending in ETX both parse to the same result as their unframed forms.